In the calculator's add and subtract branches, each result goes into its own temporary variable (userTotal2, userTotal) that is used exactly once, only to be printed. This clutters the switch cases for no benefit. I want the code tidied so that output and behaviour stay exactly the same.

Right now the "add" case reads usernum2 and usernum3, puts their sum in a local userTotal2, and prints "Your answer is " followed by it. The "subtract" case declares userTotal at the top of the case, assigns userNum - userNum2 to it, and prints it the same way. Neither variable is read again before the ReadKey and continue, so both are just noise. I'll drop them and put the arithmetic straight into the WriteLine call.

The parentheses matter. Without them, "Your answer is " + usernum2 + usernum3 evaluates left to right, so the string concatenation happens first and the program prints the two numbers side by side instead of their sum. Subtraction would not even compile, because there is no minus operator on a string. A test should feed two numbers into each case and check that the printed sum and difference are numeric and unchanged. The prompts, the ReadLine order and the Convert.ToDouble parsing all stay the same.